The weapon and armor price statistics compute their maximum cost with a separate type check instead of the check that decides which items count toward the total and count. Maximum, total and count should always cover exactly the same items.

In both loops, an item that passes the guarding condition adds its BuyPrice to totalCost and bumps numWeapons or numArmor. Then a second, independent check (item is Weapon, or item is Armor, plus BuyPrice > maxCost) updates maxCost. So two checks decide which items count. If the guarding condition is stricter than a bare type test, maxCost can probably come from an item the total and count skip. Even if the two checks match today, they could drift apart later.

I will move the maxCost update inside the block that already accumulates the total, and drop the duplicated type test. I prefer this to copying the full guard into the second check, because that would keep two conditions to keep in sync. An empty set still leaves maxCost at its start value. Whatever uses maxCost after the loops still needs a look. A test should check that maxCost is drawn only from items included in the count.